The navigation fix-quality enumeration can only express a handful of states and ends at "time fix only". Receivers and stored positions also report initializing, standard GPS, differential GPS and RTK fixes, an unknown code, no fix at all, and positions set from an edited reference location. These need to be representable so positions can be read and classified without losing information.

Today the enumeration in the navigation entities namespace stops at TimeFixOnly. Other code, probably the SQL data readers that map fix-quality codes and the places that build positions, needs distinct values for an initializing receiver, plain GPS, DGPS and RTK fixes, an unknown code, no reported fix, and a position placed by editing a reference location. Without them every such code collapses into an existing member or cannot be mapped at all. Related enums elsewhere are gaining None, Unknown and ReadOnly members in the same effort, and readers are being switched to those names.

I append the new members after TimeFixOnly rather than inserting them, so the implicit numeric values of the existing members stay where they are. That matters if these values are stored as integers or compared numerically, which still needs a look. I keep Unknown (a code I cannot interpret) separate from None (explicitly no fix) so callers can tell them apart. Any switch over this enum, and any code-to-member mapping, has to be reviewed for the new cases. A test should pin the existing members' values and check that each incoming code lands on the intended new member.